The period comparison misclassifies periods. A period lying strictly inside the reference range is reported as Enclosing. A period that truly encloses the range on both sides is not reported as Enclosing. Inside should be returned for inner periods and Enclosing for outer ones, so callers can trust the relation.

The chain of checks compares InQuestionStart and InQuestionEnd against StatusMin and StatusMax. The Enclosing check tests InQuestionStart > StatusMin and InQuestionEnd < StatusMax. That is the same test the later Inside check uses, so every strictly inner period returns Enclosing and the Inside branch can never be reached. A period with a start before StatusMin and an end after StatusMax never reaches Enclosing. It probably falls through to whatever the remaining checks return, and I still need to look at that. The fix is to flip both comparisons so Enclosing means start < StatusMin and end > StatusMax. Reordering the branches would not help, because the Enclosing condition itself is the wrong one. The touching variants and ExactMatch keep their own equality checks.

The file also carries a using for winLib.Finance. Related files are dropping usings to old namespaces. I need to check that nothing here still depends on that namespace before I remove it. Tests should cover these cases:
- a strictly inner period returns Inside
- a strictly outer period returns Enclosing
- the EnclosingStartTouching, EnclosingEndTouching, InsideStartTouching, StartInside and ExactMatch cases keep their current results.